In the jobs report list, clicking anywhere in the report area or on any column header toggles check states. A header click even toggles the whole list. Only clicks on the checkbox column should do this, so that clicking other cells or headers does not silently change which jobs are selected.

Right now the mouse handler calls rptJobs.HitTest and toggles state through SetChkState whenever the hit has a column and lands in the report area or the header. It never checks which column was hit. Sorting by clicking a header, or clicking a data cell to look at a job, therefore also flips check marks. A header hit has no row, so SetChkState toggles every job in the list. That is the most harmful case.

The simplest fix is to also require ht.Column.ItemIndex == 1, which I take to be the checkbox column. I should confirm in the column setup that index 1 is really the check column. I would rather test ItemIndex than the column caption, because the caption is probably localizable. The null check on ht.Column stays first, so reading ItemIndex is still guarded. A test should check three things: clicking the check column's header toggles all rows, clicking a check cell toggles only that row, and clicking any other column's cell or header leaves the checks unchanged.